The particle renderer, which spawns explosion effects and draws them as billboard sprites, calls into the explosion, camera and billboard types through cryptic two- and three-letter method names such as ald, gg, fr, es and eu. Several of these are overloads that share a name but do unrelated things, like setting a texture, setting a size and drawing. That makes the code hard to read and easy to get wrong. These calls should use descriptive names that say what each one does. Emitting, updating and drawing explosions must behave exactly as before.

Today ParticleRenderer.Emit looks for the first explosion whose ald() returns false, which reads as "not alive". It reuses that slot, or grows the list while explosions.Count is below 1000, and then calls gg with the spawn arguments. Update calls ald() as a liveness filter, advances Interval and calls the parameterless gg. It then collects 11 sprites per explosion, each a Vector4 holding a position in XYZ and a size in W. Draw pulls the view and anchor from the two fr overloads on Camera. It then uses billboard.es three ways (texture, size, draw) and eu for position. The trouble is naming. One identifier covers unrelated operations and the overload signature is the only clue, so readers can't tell what the code does.

I'm renaming at the call sites to IsAlive, Spawn, UpdateSprites, GetView, GetPosition, SetTexture, SetPosition, SetSize and Draw. The types that declare these methods (the explosion class, Camera, Billboard) have to be renamed in step. So do the other callers that use the same old names, such as TileBackdrop's es and fr calls and the menu screens' es, jf, jg and ip. I'll treat it as a pure rename with no logic change. The loop bounds, the 1000 cap, the 11-sprite count and the order of calls in Draw all stay exactly as they are.

I need to be careful where overloads split into different names. Each old es(...) call must map to the right new method by its argument types. Otherwise SetSize and Draw could be swapped without any compile error in a case where the signatures happen to match. A test should pin down the behaviour. An emitted explosion should occupy a dead slot before the list grows, and emitting past 1000 live explosions should do nothing. Draw should still set texture, position and size before each billboard draw.